Several names in the cookie bonus code do not say what they hold. The backing field of CookieData's winAmount is called _winKeks, and the string holding the displayed amount in the cookie reveal is a bare num. Rename them to describe what they hold, so the code reads plainly, with no change in behaviour.

In the cookie reveal path, the code builds a string named num. It stays empty when cookieData.winAmount is zero or negative and otherwise holds the amount's ToString. It is then assigned to cookieText.text before onAnimationEnd runs. In CookieData, the public winAmount property, with its private setter, is backed by a field called _winKeks, which does not match the property. I am renaming num to amountText and _winKeks to _winAmount. Both are private or local, so nothing outside this class can reference them, and the public winAmount stays as it is so callers are untouched.

This is the same kind of cleanup going on elsewhere in the project, for example mVideoReward1 becoming mCoins and cofigX becoming config. There is no logic to change. The empty-text rule for non-positive amounts and the unguarded onAnimationEnd call stay exactly as they are. No new test is needed. The existing behaviour should still hold: a positive winAmount shows its number, and zero shows empty text.